The two "already classified" checks in Form_Principal read the selected activity through `lstWF_Activities.Item(...)`, while the rest of the code indexes `lstWF_Activities` directly. Make these checks use the same access. Both must still stop the operation on an activity that is already classified.

Two handlers in Form_Principal guard against working on an activity that is already classified. Each tests `selectedActivity > 0` together with `theCLASSIFICADO` of the selected entry. If both hold, it shows the "ATENÇÃO: A actividade seleccionada já está classificada" box and exits. Only these two spots go through `.Item(selectedActivity)`. Form_Classificar and the new tests index `lstWF_Activities` directly. So the list is probably meant to be indexed that way. `.Item` ties these checks to one container type and reads differently from everything else. I switch both to direct indexing and leave the message, the condition and the `Exit Sub` as they are. I do not wrap the access in a helper, because every other caller already indexes the list inline.

One thing to note: `And` evaluates both operands. So the list is still read at index 0 when nothing is selected. That behaviour is unchanged here and deserves its own look. A test should select an activity with CLASSIFICADO set, invoke each of the two handlers, and check that the warning appears and the handler exits without acting on the activity.